The client catalogue test covers creating a client in frmEditarCliente, finding it in frmClientes, editing it and giving it a vehicle. It never touches the M (mark) column of the client list. Under Mono's DataGridView, CellClick fires while the previously selected row is still selected, so a click could mark the wrong row without any test noticing. The test should pin down that clicking a row's M cell marks that row and leaves the others unmarked.

Today the frmClientes step only searches by name and checks that the first row of dgvClientes carries the new client's id. The marking path through dgvClientes_CellClick and the dgvcSeleccionInt column is never exercised. The risk is Mono-specific: the grid raises CellClick before moving the selection. If the handler reads the selected row instead of the clicked row index, it toggles the wrong client. I want the test to recreate that order directly rather than depend on a real mouse click. To do that I reload the full list through ListaClientes, so the seeded client and the new one are both present. Then I clear the selection, select row 0, and call the handler with a DataGridViewCellEventArgs for column 0, row 1.

The assertions are that row 1's dgvcSeleccionInt becomes 1 and row 0's stays 0. This only holds if the handler works from e.RowIndex. It also assumes the list has at least two rows after ListaClientes and that column 0 is the M column, so both probably need a check against the form. No production code is touched. If the handler turns out to use the selection, that is the fix this test will force. I also update the class summary to say the client is marked in the list's M column.